Two behaviours in the strength game have no tests behind them. The first is input: a player who swipes to dodge Fezzik's punch and keeps the finger down should get exactly one dodge. A held touch must not start another action after the first one ends. The second is Fezzik's AI. The number of attacks, the number of rages and the punches within a rage should each be drawn once per sequence leading to an opening. Attack and rage counts should come only from the configured sets, and rage punch counts should be evenly spread. Both behaviours should be covered by tests.

The strength game tests already start a game, run frames and check Fezzik's health. Nothing covers what happens when the swipe stays down. Nothing covers how `PBStrengthFezzikAIData` hands out actions either. Both are easy places for a "draw per step" or "fire per frame" mistake. A held finger could dodge again once Westley is idle again. A count could be re-rolled on every check, giving attack counts between the set's values or rage lengths that do not match a single draw. I am not sure the current code gets either wrong. That uncertainty is exactly why these cases need tests.

For the held swipe, I wait until Westley is idle and Fezzik is starting a punch. I put the mouse down at 320,480 and move it 60 units away from the punching hand, using `IsStartingPunchWithLeft()` to choose the direction. Then I hold it down for a full second of frames. That is long enough to cover the dodge and Fezzik's missed punch. I count transitions from idle to not idle, and exactly one must occur. Counting transitions rather than frames spent busy keeps the test independent of how long a dodge lasts. I release the mouse afterwards and check that there are no errors.

For the AI, I add a helper that pops actions until `Give_Opening` and groups each run into one sequence. If the AI never gives an opening, that loop never ends. I accept that risk, because a hang there points straight at a real fault. Attacks use `GBIntSet(1, 4)` with rages fixed at 0, so every sequence minus its opening must be exactly 1 or 4 actions long. Rages use `GBIntSet(1, 3)` with attacks at 0, and the number of `Single_Punch` actions per sequence must be 1 or 3.

With `RagePunchCount` set to `GBRange(1f, 5f)`, the intent is one draw of 0 to 3 extra punches, each equally likely. I take the single-rage sequences and subtract the opening and the punch, leaving the extra punches. The share that lands on 3 must be within 15 of a quarter. Over 200 sequences that band tolerates normal randomness but should catch a skewed draw, such as an exclusive upper bound that can never produce 3.

These tests need `System.Linq` and `System.Collections.Generic` in the test file, which I still need to check. Other test files are getting similar edge-case tests at the same time, but this file only needs the two new facts and the private helper.